The tank player script refers to many names that the rest of the project probably does not define: family ids, cockpit action and facing values, input axis and button ids, a grid-unit setting and physics layer ids. The same kind of drift runs through the other player scripts, such as the bomber and the dragola. The goal is for the tank to build and behave as designed, using the shared names the project already relies on. Driving, facing, boarding and exiting, target cycling, firing, callback, death, and the stone hit effect should all keep their current meaning.

Right now the tank script speaks a different vocabulary from the rest of the code. It returns FAMILY_TANK_PLAYER or FAMILY_BASIC_TANK_PLAYER as its family. It sets cockpit.action to TankieCockpit.ACTION_IDLING or ACTION_WALKING, and cockpit.face to TankieCockpit.FACE_LEFT or FACE_RIGHT. It reads input through GameInput.* ids. It spawns Agent.FAMILY_ROCKET, FAMILY_EXPLOSION and FAMILY_STONE_PERITGM. It checks layers against Layers.POLAR_LANDSCAPE_1 and _2, and it reduces the platform origin by Config.HORIZONTAL_UNIT. The bomber and dragola scripts have the same drift with their own names. The project's shared vocabulary is the Family ids, the Agent.ACTION_*, FACE_* and MESSAGE_* values, and the GamePad.AXIS_* and BUTTON_* ids. I think most of the tank's names do not resolve against that vocabulary, so the script cannot build.

I will rename each name in place to its shared equivalent and leave the logic alone. I considered adding local aliases or a TankieCockpit class that forwards to Agent. That would keep two vocabularies alive, though, and the other player scripts are being moved to the same shared names. Cockpit values are also compared within the tank script, for example the state machine's check of cockpit.action against walking. They only line up if everyone writes the same constants.

Each mapping has to be chosen by meaning, not by spelling. For input, horizontal and vertical become AXIS_HORIZONTAL and AXIS_VERTICAL. The board/exit press becomes BUTTON_ACTION, and fire becomes BUTTON_FIRE. Right and left target cycling become BUTTON_TARGET_RIGHT and BUTTON_TARGET_LEFT, which call FindRelatedTarget(1). The auto-target press becomes BUTTON_JUMP, which calls FindRelatedTarget(0); the tank has no jump, so that button is free. The bumpers held during callback become BUTTON_CALLBACK and BUTTON_ALT_CALLBACK, matching the bomber and dragola.

For families, the tank reports ARMOR_TANKIE or TANKIE. It fires SMALL_ROCKET, explodes with FX_BIG_BOMB, and spawns FX_ROCK_BOMB on a stone hit. The target filter treats MOONY_PLANT and SHADY_PLANT as flowers, HOUND, TROOPER and WATCHER as monsters, and BREAKABLE_BLOCK as the bomb. I need to confirm that a MOONY_PLANT agent really is a ShadyPlant, because the cast with as would give null and the IsEmittingFume call would fail. The same check applies to the three monster families and Monster.

For layers, I will give World named constants for the stone layers. The tank's collision check then uses BLOCK_LAYER and BLOCK_HITAREA_LAYER, the layers for cast stones and for stones with their collider off. For the grid I will write 1.0f directly. The comment on that code says the platform position is reduced modulo the grid unit, and I believe that unit is one world unit. I still want to check this against how the wheel motors use gridOrigin before I rely on it.

Some of the edge cases fail silently. A wrong family in the target filter will not break the build, but it will make targeting skip or include the wrong agents. A wrong layer means mLastStone stays null, and the FX_ROCK_BOMB spawn and CallbackStone never happen. Other files still need a look for the same stale names, along with the Agent, Family and GamePad definitions. A test should pin down that family returns ARMOR_TANKIE exactly when armor is set, and that horizontal input sets face and action to the Agent values. It should also check that each button drives its intended call, that a collision on the two block layers caches the Stone, and that death spawns FX_BIG_BOMB at the body position.